The JavaScript lesson strategies don't agree on the named arguments they pass when building lesson metadata and attempts. Some use OrderIndex, PrerequisiteIds, ExpectedMinutes, Tutorials and NetcatCatalogKey. Others use DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey. None of these match the parameter names the metadata and BuiltAttempt records now expose, so the lessons don't line up with that shared shape. Every lesson, starting with the welcome tutorial, should build against the current parameter names. That way the JavaScript track compiles and stays consistent across the whole curriculum.

The welcome tutorial builds its metadata with OrderIndex: 1, PrerequisiteIds, ExpectedMinutes: 3, a Tutorials string array and NetcatCatalogKey: 1. In BuildAttempt it passes InstructionSteps, Scaffold and Tutorials (the panel array). The neighbouring lessons use the same outdated names, and the if/else challenge uses yet another set: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey. I'm treating the current parameter names as Difficulty, Prerequisites, EstimatedMinutes, Antipatterns and LessonNumber on the metadata, and Hints, CodeTemplate and TutorialContent on BuiltAttempt. Every lesson has to move to those names.

I'm keeping the values as they are and only changing the argument labels. OrderIndex: 1 becomes Difficulty: 1. The metadata Tutorials array was always empty, so Array.Empty<string>() now goes to Antipatterns. NetcatCatalogKey's value carries over to LessonNumber. The panel array moves to TutorialContent and the steps go to Hints. I could instead add compatibility aliases to the records. That would leave three vocabularies in use and hide which name is authoritative, so I'm renaming at the call sites. One thing to watch is the unnamed dictionary argument between TestCode and TutorialContent. It stays positional, so the named arguments around it must stay in the order the constructor declares.

The other lesson files need the same relabelling, and they should probably be checked one by one for stray old names. A test should load every JavaScript lesson and assert three things. Each LessonNumber is unique and matches its previous key. Prerequisites still chain as before, for example 30002 depends on 30001. Tutorial lessons still produce non-empty TutorialContent with an empty CodeTemplate.